When the text console loads a scene, at startup or through the "load SCENE" command, it does not go the way the game itself changes levels. Scenes opened from the console can therefore behave differently from the real game. Both should load a scene exactly as the game does.

Right now both the startup path in Main and the "load" case in the command switch call Engine.loadScene and then Engine.update directly. That is a separate route from the one game scripts probably use, which is Application.LoadLevel. It also steps the engine with a bare Engine.update, not the frame() helper the other commands probably rely on. Anything that hooks into LoadLevel or into frame() is likely skipped when I load from the console. And the load logic is written twice, so the two copies can drift apart.

I'll make the "load" command call Application.LoadLevel(w[1]) and then frame(). Startup will just send "load " plus the first argument, or "MainMenu" when there is none, through command(), so there is a single load path. The banner still prints Engine.sceneName afterwards. A test should start with no arguments and with a scene argument, and check that the printed scene name matches. It should also check that a later "load" puts the console in the same state as a level change made by a game script.